Two problems show up in the level scene's menu. First, with only one tool unlocked, the tool shown in a slot is not the one tied to that slot's position. With one unlocked, MeunManager puts the hammer in Tool5. That slot's skeleton only knows the fifth tool's animations, so the hammer has nothing to play. Every tool slot needs to be able to animate whichever tool the menu assigns to it.

Second, the exit-level popup the menu opens must have its close and exit buttons, their labels and its manager in place, so a player can leave a level.

Right now the level scene builds five tool slots under Meun/Tools. Each slot's skeleton gets only the four loops of its own prefix: prefixes[i] with _lan_JS, _huang_XZ_XH, _huang_XH and _lan_XH. That works only if Tool1 always shows chuizi, Tool2 always shows shou, and so on. But MeunManager.CheckTools hands tools to slots by how many are unlocked. With one unlocked, Tool5 holds the hammer, and its skeleton has no chuizi animations. I could change how CheckTools assigns slots, but that is game logic I would rather not touch. The slot only needs to be able to play whatever it is given. So I'll build one list of all twenty animations, four for each of the five prefixes, and give every slot the full set. Each slot keeps its own prefix's _huang_XH as the starting animation, so the layout with all five unlocked looks the same as before. The cost is a larger animation table per slot, which is cheap here.

For the exit popup, MeunManager.ExitLevelCanvas currently comes from LevelPopups.ExitLevel(). I'll build it locally instead, in a small helper in this scene. It makes a Canvas named ExitLevelCanvas with a Scaler, a Curtain, and an inner Scaler. Inside go Button_Close labelled "X", a Background_Level with "Leave this level?", an Exit button labelled "Exit", and an ExitLevelManager on the root. Whether LevelPopups.ExitLevel has other callers, or can be dropped, still needs a look.

The feature tests are moving to driving the game through commands like "click Meun/Tools/Tool…". A test should open a level with one tool unlocked, click Tool5, and confirm the hammer enters useTools and animates without errors. A second test should open the exit popup, then click Button_Close and Exit and check what each does.